The VSS-to-SVN migration progress message has its numbers the wrong way round. It shows the total first and the count of records done second, so a run of four records reads "4 / 0", then "4 / 1", and so on. It should read "done / total", from "0 / 4" up to "4 / 4" at 100 percent, so that users can follow how far the conversion has got.

In the migrator, each progress event is built with Percentage computed as 100.0 * i / records.Count. The Message comes from string.Format("{1} / {0}", i, records.Count). Because the placeholders are swapped, the text puts the total before the current index. The percentage is already right, so the fix is to the format string only: "{0} / {1}" keeps the argument order as it is and makes the text match the percentage. I could reorder the arguments instead, but fixing the placeholders makes the format read in the same order as its arguments.

The existing end-to-end test for the Vss2Svn migration of the small $/proj history is a good place to pin this down. I will build the migrator myself instead of passing in a new one. That way I can attach a handler to ProgresMessage, cast each event to ProgressMessageEventArgs, collect them, and then pass the same migrator to Migrate. The test should assert the exact sequence "0 / 4" through "4 / 4", which checks the order of the numbers, that the first event is at zero, and that the last one reaches the full count. It should also assert that the last Percentage is 100. The expected count of four follows from this fixture's records, so it probably needs rechecking if the fixture changes.